The side-board calculation for the "tam" direction keeps its per-board results in locals named Max_n, Max_i, Max_m and Max. Those names say nothing about what they hold: the board widths, thicknesses and lengths, and the number of side boards that fit. Anyone reading or changing the optimisation logic has to trace each array back to where it is copied into the tl, sr and dl outputs to find its meaning. The method should read clearly in the same Czech domain terms the rest of the code uses. Its behaviour and results must stay exactly the same.

The method fills three four-element arrays and a counter for each side board position r, up to max_pocet_bok_tam. It copies Tloustka_Bok_Tam[r] into Max_i and stops early when a thickness is not positive. Max_n and Max_m get the best width and length, either from the full delka or from the loop that keeps the pair with the largest width-times-length product. Max goes up whenever Max_n[r] is positive. At the end Max_i goes to tl, Max_n to sr and Max_m to dl, and Max is returned. The names "Max_*" are misleading. Only the width/length pair is a running maximum. The thickness is copied straight from the input, and Max is a count of boards, not a maximum.

I'll rename each local for what it holds. Max_n becomes sirka_bok, Max_i becomes tloustka_bok, Max_m becomes delka_bok, and Max becomes pocet_desek. The Czech terms sirka, tloustka, delka and pocet_desek already appear in the method's own comment and in fields such as v.pocet_desek_stred, so they match the vocabulary. I'm not reworking the structure. I'm not merging the arrays into a struct, and I'm not writing directly into tl, sr and dl, even though those outputs are already allocated. A pure rename carries no risk of changing how the comparison with >= or the early break behave, and the yield computations that call BokTam depend on exact numbers.

The rename has to reach every use. That means the early return when min_delka_bok exceeds delka, the reset to zero at the top of each iteration, both places where width and length are assigned, the product comparison, the count increment, the final copy loop and the final return. If I miss one, it won't compile, so the compiler checks that nothing was left out. The single-letter locals a, c, d, i, j, k and l stay as they are for now. Similar vague names in the callers and the sibling side-board routines are being clarified in the same pass: MAX and MAXBOCK, piliny, oo and mm.

No logic changes, so existing results should match exactly. A useful check is to compare BokTam's return count and the tl, sr and dl arrays for several inputs before and after the rename. The inputs should cover a min_delka_bok above delka, a zero thickness part-way through, and the case where the optimisation loop beats the full-length width.